The head-flag show routine, like several other scripts, reaches a component's transform through a redundant detour via its game object. This adds noise without changing anything. The routine should read more directly and keep exactly the same behaviour: same scale, same enabled state, same animation after the delay.

After the delay, the coroutine in HeadFlag branches on isLock. It sets the local scale of either lockHeadAnim or headAnim to a vector built from headAnim's current x scale with y and z at 1. It then enables that animator and sets its AnimationName to the show animation. Both branches write the scale through `.gameObject.transform`. Since lockHeadAnim and headAnim are components, their own transform property gives the same Transform, so going through gameObject is an extra hop with no purpose. The right-hand side of the assignment already uses headAnim.transform directly, so the two sides read inconsistently.

I'll drop the gameObject step in both branches and leave the scale values and the rest of the logic untouched. I considered caching the transforms in fields, but this runs once per coroutine, so it isn't worth the extra state. A null animator would throw either way, so error behaviour doesn't change. The same tidy-up is happening in the Meat and Switch_RockerBar scripts. A test should pin that after the delay, the chosen animator has the expected local scale, is enabled, and plays the show animation in both the locked and unlocked cases.